The feet-to-millimetre factor 304.8 is typed out by hand wherever we read Revit geometry or diameters. That covers pipe endpoint records, fitting location points, connector origins, slope checks and the diameter parameter writes. Repeating the literal this often invites a typo and hides what the number means. I want one named, shared value for millimetres per foot used everywhere. Behaviour and output should stay exactly the same.

This file builds pipe records from two endpoints of each pipe. PointX/Y/Z hold the first endpoint and DirX/Y/Z hold the second, all multiplied by 304.8 to go from Revit's internal feet to millimetres. Fitting LabeledPoints take the location point times 304.8 as well, and those points then go into Helpers.ClusterPoints with a tolerance. The same bare literal turns up in the other analysis files: GetPipeDiameterMm, the connector diameter helper, ToConnectorPoint, connector distances, the slope check's 10 mm short-run guard and the low-end shift. One place divides by it to write RBS_PIPE_DIAMETER_PARAM. Nothing is wrong numerically, but a single mistyped copy would quietly throw off clustering or diameter keys.

I'll swap every occurrence for a MillimetersPerFoot constant with the value 304.8, including the division on the write path. That keeps feet and millimetres moving in both directions through the same number. I'm not adding a conversion helper method, because the call sites mix multiply, divide and rounding, and a plain constant keeps each expression readable. The constant has to resolve in every file that uses it, so I still need to check where it lives and that each file can reach it. The existing comments explaining 304.8 can stay as they are. A test should pin that a 2.5 ft origin still gives 762 mm, that one inch still gives 25.4, and that 50 mm written back still gives about 0.164 ft.